The contact-profile refresh in this view finds the deleted flag through a shared JSON packet constant, while the neighbouring fields such as `textBubbleColor` use their key names directly. The code should stop depending on that constant holder. A contact's deleted state must still update correctly whenever a fresh profile arrives.

Today the profile handler checks `profileObj[JsonPacket.CHAT_IS_DELETE]`. If the key is present and its int value differs from `fContact.IsDelete` (as 0/1), it sets `IsDelete` and calls `DBManager.UpdateContactIsDelete`. The fields just above already index `profileObj` with plain strings like "textBubbleColor". The related edits elsewhere move away from older constant classes such as `Protocol`, `AddressbookRepository` and `MsgStatus`, so `JsonPacket` is probably going the same way. I'll read the field as "isDelete" directly, which matches the local style. I am not pointing it at some other constants class, which would just add one more indirection for a single key. I still need to confirm that "isDelete" is the exact key the profile payload uses, since a wrong spelling would fail silently.

Everything else stays as it is: the null guard, the int cast, the 0/1 comparison and the DB update. Other uses of `JsonPacket.CHAT_IS_DELETE` still need a look. A test should check three cases. A profile with isDelete=1 for a non-deleted contact marks it deleted in memory and in the DB. A matching value causes no DB write. A missing key leaves the contact untouched.